When client data is inserted locally, the sys_user insert and the other insert routines ignore the row's abolished flag and always store 0. Abolished users and records come back as active. The stored flag should match the incoming row, and 0 should be used only when the row gives no value.

Right now the sys_user insert reads row["abolished"] into a string and never uses it. The SQL hard-codes 0 in the abolished position, and the comment says so. Every other field goes through OleDbHelp.EscapeText and is quoted. So an abolished user arriving from a sync is silently revived. The same pattern sits in the other insert routines, including tc_custlevelbrand, tc_payway, tc_styleprice, tc_stuff and tc_style. I'll fix them all the same way.

I'll escape abolished like the other fields and write it as a quoted literal. The database probably converts the text, as it already does for other numeric values quoted this way. A DBNull value becomes an empty string through ToString, and writing '' into the flag column could fail or store an odd value. So an empty value falls back to "0", which keeps the old default. A test should insert rows with abolished 1, 0 and DBNull, then check that the stored values are 1, 0 and 0.